The UI tests simulate row taps and button clicks by calling the handlers straight from the test thread. On Android, touches are handled on the main thread, where page fades and animation frames also run. The simulated taps and clicks should be delivered the same way, so the tests exercise the threading real users hit and stay reliable.

Right now the row-tap helper calls list.NotifyRowTapped(i, null) directly, after waiting with Until for the row to appear. Click finds the Button by text among Shown's descendants and calls SendClicked through IButtonController, again directly on the test thread. Anything those handlers start, such as page pushes and fade animations, then runs off the main looper. That does not match how Android delivers a touch, and it can race with animation frames that run on the main thread.

I'll add a small static helper that takes an Action and runs it synchronously through Xamarin.Forms.Platform.Android.MainLooper.Context.Send. Both the tap and the click will go through it. Send blocks until the action has run, so the tests stay sequential. Post would let the next assertion start before the touch is handled. The lookups (Until, FindIndex, finding the button) still run on the test thread, and only the touch itself moves. I should still check that the test thread is never the main looper itself, because a Send from there could deadlock. The existing assertions, for example the customer-name check, should pass unchanged.